The shared result enum, Com01Def.Com01Err, is referred to by several different names for the same "succeeded" outcome. In this sales class it is Success; elsewhere in the project the same check is written as Normal, Nrm or NomalEnd. Readers cannot tell at a glance whether these are the same value. A reviewer could easily match against the wrong one. The goal is a single agreed name for the success result, used the same way in every Select Case and If comparison across the project, with no change to how any method behaves.

In this class, each insert and update routine for the customer sales and payment totals, the billing totals and the advance-receipt totals sends the result of a database call through a Select Case on Com01Def.Com01Err. One earlier branch sets PO_ErrMsg and leaves with Exit Try. The success branch is empty, so control falls through to the code after the Select. Case Else builds a failure message. A comment in the first routine notes that Exit Try skips the later assignment of 0, so the caller receives -255 on that path. The success branch is the one that lets the method reach its normal return value.

The problem is naming, not logic. This file matches on Com01Err.Success. Other modules match the same outcome as Normal, Nrm and NomalEnd, and the D32 body code uses Normal. I am settling on Com01Err.Ok as the one name and moving every reference to it. Ok is short and neutral, and it does not favour any of the existing spellings, one of which, NomalEnd, is misspelled. I could keep Success, since this file already uses it, but the other spellings are spread across many modules and would each need editing anyway. In this file the change is limited to the seven case labels. The error messages, the Exit Try paths and Case Else stay exactly as they are.

The main risk is that the old names might not all carry the same underlying value. Before I swap any of them, I need to check the Com01Err declaration and confirm that Success, Normal, Nrm and NomalEnd all have the same numeric value that RunSql, ExecuteAdapter and BeginTrans return on success. If any of them differs, moving it to Ok would silently change which branch runs. I also need to decide whether the old names are removed from the enum or kept for a while. Removing them makes the compiler list every leftover use, which is the quickest way to find the rest of the call sites. Keeping them would let the inconsistency return.

Other places need the same change: the delete-company-data form, the DL06 shipping-instruction module with its BeginTrans and RunSql checks, the D31 purchase classes, the D11 form and the F21 module. A full build is the main check, because an enum member that no longer exists stops compilation. Beyond that, a test should confirm that a successful insert or update in these routines still returns 0. It should also confirm that the Exit Try branch still returns -255 with its message, and that any other result still reaches Case Else with the same message text.